The page test that opens the password-protected shortcut to page 3 sometimes hangs or times out under Mono. It waits for the DialogPassword and then tries to drive that dialog from outside its modal loop. The test should handle the dialog reliably so the protected-page check runs to the end.

Today the test touches the shortcut button through UiLater, which opens the modal DialogPassword on the GUI thread. It then polls with WaitForForm, which searches Application.OpenForms from inside Ui calls, and finally hands the dialog work to another Ui delegate. Every one of those Ui calls is an Invoke from the test thread into a thread that is sitting in a modal loop. Under Mono that Invoke is not always answered, so the test stalls. Polling harder does not help, because the Invoke itself is the part that gets stuck.

I'll do the dialog work from inside the modal loop instead. Before the touch, still on the GUI thread, I start a WinForms timer. When it ticks it looks for a visible form of type T, stops itself, runs the caller's action, sends any exception to Record, and sets an event. The test thread only waits on that event, for up to 10 seconds, and throws a TimeoutException on failure. This replaces WaitForForm and its match filter, so every caller that uses them probably needs to move to TouchIntoDialog. I am also adding an optional event name so the helper can open a dialog through Raise instead of Touch.